When a stratagem has two effects, the second effect's base value comes out with the wrong sign if the first effect's base parameter is negative. With a first parameter of -1 and a second of 5, the second effect is applied and reported with a flipped sign. Each effect should take its sign only from its own base parameter, so that stratagem effects and the values sent to clients are correct.

Today addMagicMaxBase is shared between the two targets. For the first target, a negative EffectParamBaseNum1 negates it. For the second target, a negative EffectParamBaseNum2 negates it again, starting from whatever the first step left. So the second sign depends on both parameters. A negative first parameter with a positive second leaves the second effect negative. Two negative parameters cancel out and leave it positive. The comment above the first block even describes this double flip.

I won't save the original base before the first flip and reuse it, because that adds a variable and is still fragile if the base is changed in between. Instead, for the second target I set the value to the magnitude of addMagicMaxBase and make it negative only when EffectParamBaseNum2 is below zero. This ignores whatever the first flip did. It assumes the magnitude is untouched between the two blocks, which the code between them still needs checking for. I'll also update the comment. A test should cast a stratagem whose first parameter is negative and second positive, and check that the second value sent to the client is positive.